The view model that manages configured display views still refers to the player view by its old name in the DisplayView enum. The enum is now shared with the instrument and device products, and other view models already use the shared names, such as ImagerLive for the camera view. This code needs to follow the same naming so it builds again. The cap on player views must keep working when a view is added and when settings are saved.

The view model applies the player-view limit in three places, all keyed on the player view member of DisplayView. When the add dialog closes, it checks the chosen type, because the operator may change it inside the dialog. If the type is the player view and HasReachedMaxPlayerViews returns true, it sets ErrorStatus with the AddView_Maxmum_Player_Views_Validation message and adds nothing. The save path refuses when the count of player views in ConfiguredViews is strictly greater than MaximumPlayerViewsToAdd. HasReachedMaxPlayerViews returns true when that count is greater than or equal to the limit, and returns false for every other view type. Elsewhere the shared enum now calls this view ImagerPlayer, in the same way Camera became ImagerLive, so I am switching every reference here to ImagerPlayer. I am keeping the comparisons exactly as they are: greater-or-equal blocks an add, strictly greater blocks a save.

I could add a PlayerView alias to the enum instead. I won't, because two names for the same view invite mixed usage, and the counts here compare against a single member. Saved configurations probably store the view type somehow. If they store it by name, existing "PlayerView" entries still need a look so they load as ImagerPlayer.

Tests should pin down that:
- with the limit already reached, adding another ImagerPlayer view is blocked and sets the error;
- saving passes at exactly the limit and fails one above it;
- other view types, such as ImagerLive, are never limited.